When a hub station holds two animals of the same kind and the child taps it, the minigame breaks: for example, in the passport queue or the car seats. The minigame should start anyway and bring just one of the duplicated animals. Players who pick two of a kind should not hit a crash or a broken scene.

When a minigame loads its last played animals, each type is looked up in a prefab list with Find. Used prefabs are probably taken out of that list, so the second time a type comes up, Find returns null. In Minigame3Step1 that null goes straight into CreateAnimal, and AnimalSpawner passes it into CreateAndAttachAirportAnimalTo. That is the failure. I could stop a station from holding duplicates in the first place. But a saved selection may already have them, and skipping a null lookup handles unknown types too. So each loader skips a type that has no prefab left, and the count of loaded animals is not bumped for it.

For the passport queue test I set the station to hold two cows and start from the station, using a new helper that sets the animal types and the last played minigame. After 1.5 seconds there must be no exceptions. The Minigame3AnimalContainer objects must hold ScenesPassportQueue.Places animals, and exactly one of them must be a cow. That also checks that the empty slot still gets filled by other animals.